The next-payment date for an account is often wrong. It can return an installment that has already passed this month, or any row in the window instead of the nearest upcoming one. It should be the earliest due date from today onward, so that customers see the date of the payment they actually owe next.

The SQL builder for the next payment selects TOP 1 DueDate from tblAcctAmort for the account. The window runs from the first of the current month to the last day of next month, and there is no ORDER BY. That gives two faults. A due date earlier this month but before today still qualifies. And without ordering, TOP 1 returns whatever row the engine yields first, which depends on insertion order and not on date. Narrowing the range alone would not fix the second fault. I'll build a today string in the same M/d/YYYY form as sStart and use it as the lower bound. The upper bound stays as the end of next month. Then I'll add ORDER BY DueDate. A due date of exactly today still counts, because BETWEEN is inclusive. The comment describing the range needs updating too.

The test inserts rows out of order (20 days ahead, 1 ahead, 1 behind) through csData. It calls LoadNextPayment for AcctID 1 and asserts that NextPayment equals tomorrow. That catches both the past-date fault and the unordered TOP 1. Even near the end of the month, 20 days ahead stays inside the window, and so does tomorrow.